When sending through EWS with impersonation and the impersonated address is written as "<boss@example.com>", the request header gets the trimmed principal name, but the name reported back to the caller still carries the brackets. The reported name should match the one actually sent.

Right now the impersonation header block trims spaces, tabs and angle brackets from impersonatedUser, but only inline inside the String.Format call. The variable itself keeps its original value. Whatever later reads impersonatedUser still sees "<boss@example.com>". That probably means a return value or an out/ref result the test's last column checks. So the header and the reported identity disagree. I want a single normalized value, so I reassign impersonatedUser to its trimmed form before building the PrincipalName element and use that same variable in the header. I could trim again at the point where the name is handed back, but that would duplicate the character set and let the two copies drift apart.

For testing, I add a theory row with "<boss@example.com>" that expects "boss@example.com", beside the existing plain-address row. I also parse request.BodyText as XML in every case, so the SOAP body is pinned as well-formed and no stray opening bracket can leak into it. The XOAUTH2 rows, whose expected user comes from the token, should keep passing as they are.